This page can freeze. When the change-follower table or the history table is still empty, or the contestant record cannot be found, the page keeps re-reading forever and never finishes loading. It also breaks when the user comes back to it: on a second appearance it cannot work out which contestant to show. The page should never hang. When the data is missing, it should give up with the button left disabled, and it should load correctly every time it reappears.

Right now OnAppearing reads GetChangeFollower, GetHistoryChangeFollower and GetCompetitionUserSingleAsync through Task.Run(...).Result. Each read sits in a while loop that keeps going until it gets a non-null result. If the table is really empty, that loop never ends, so the page hangs in a tight, blocking spin. The contestant section has a second problem. It treats BindingContext as the contestant id and converts it with Convert.ToInt32, then replaces BindingContext with the full CompetitionUser record so that the FullName and ImgInformation bindings resolve. On the next appearance, BindingContext is already that record, and the conversion probably throws.

I'll turn each while into a single extra read. If the row is still missing after that, the code goes on with null, and the surrounding try/catch ends that section with the button left disabled. That beats adding a delay or a retry cap, because a missing row will not show up while the page waits. For the id, I'll check whether BindingContext is already a CompetitionUser. If it is, I take its CompetitionUserId; otherwise I convert it as before. The other pages in this flow also need to handle coming back into view: the start check should run again, and the polling timer should restart without ending up with two timers. A test should go back and forth between the pages and confirm the check runs again. It should also confirm that a failed server call is reported and the app keeps running, rather than hanging.